When the back key is pressed while the Bee7 offer wall is open over the book menu, it should close the wall rather than quit the game or act on the book. Nothing covers this today, so a regression could send players out of the app from the wall.

The book menu handles the back key through EscapeButtonController, and the test class already covers parts of that. It does not cover the case where the offer wall is visible. The Bee7 manager creates a bridge object named "Bee7GameWallPlugin". When that bridge gets "onVisibleChange" with "true", the back press should probably go to the wall, as onBackPressed on the bridge, and not fall through to the book's quit handling. I want a test that checks both results: the wall hears exactly one press, and Engine.QuitRequested stays false.

I reset the plugin's static "instance" first so that a singleton left over from an earlier test cannot capture the bridge. To watch the bridge, I add a small MonoBehaviour to the found GameObject that counts onBackPressed. I do not stub the plugin itself, because the route from book to bridge is exactly what the test should pin down. I drive the key with BookMenuTests.BackKey, the same way other tests do, so the path stays real. Whether more handling code is needed depends on how the plugin forwards the press, and that still needs a look.